The direction guides that steer a unit toward its target currently sit in a global singleton that is set up during table loading, apart from the battle AI that uses them. They should be made when the battle AI initialises, so pathing state belongs to the battle, not to startup.

Right now `DirectionGuideSchemeManage` derives from `MonoEX.Singleton`, and `LogicInit` lists it next to the real data tables such as `SData_DamoxingYindao`, so it is created when tables load. That treats it like static data, when it is the set of guides `BaseMap.FindNextCell` uses to pick a unit's next cell. I would rather have `AI_Single.Init` make the guides. I am not keeping the singleton with a lazy accessor, because that would leave the global state in place. So the class becomes a plain class, and it leaves the `LogicInit` list.

Any caller that reaches the guides through the singleton's `Single` accessor probably has to change, and I still need to check where those callers are. `BattleMapTests` currently only loads tables, so it must call `AI_Single.Init(1)` before it sets up map 1. The meaning of that argument needs a look before I rely on it. Its summary should say the guides come from `AI_Single.Init`. The test still pins down that the next cell is the step toward the target, either adjacent or two cells across.